The feedback panel, opened from the talk button on the title bar, does not get a message through to the shop server. A player can pick a feedback type and type a message, but the server never stores it. Submitting should show the "提交反馈意见成功" notice and close the panel. The server should then keep the message along with its type label and the player's uid, so feedback is actually collected.

Right now the talk button on the UITitle bar opens UIFeedback. There is a type grid, and "gaishan" is one option. There is also an input field and a submit button, but submitting does not produce a feedback record the shop server keeps. Nothing comes back to confirm it worked either. The client needs to post the chosen type and text to the server. The server needs a handler that stores each entry in its persisted state. After a successful reply, the client shows the notice on TopCanvas and closes the panel.

The record should hold the readable type label, "改善建议" for gaishan, rather than the internal key. It should also hold the message text and the uid. That way the stored feedback makes sense without a lookup. Non-ASCII text has to survive the round trip intact. The test drives the whole flow as the logged-in player "fay". It waits for the notice text on TopCanvas and checks that UIFeedback is gone from the Canvas tree. Last, it reads the kept "feedback" state file and checks for the message text, the label and the uid of "1".